The ToString overrides on the config and data classes (StageMissionConfig, SystemData, StageConfig) build their text in a local variable named index, which suggests a position rather than the string being built. Readers are misled. Rename it to say what it holds, with output unchanged.

StageMissionConfig.ToString starts a local string as string.Empty and appends each field with ", " separators, ending with isGreater followed by an empty string. The logic is fine. The problem is the name index, which reads like an integer position and makes the method look like it is searching for something. SystemData and StageConfig use the same pattern with the same name, so I will rename it in all three for consistency.

I keep the change to a pure rename to result. I am not switching to a StringBuilder or string.Join. That would be tempting, but it risks altering separators, such as the " ," spacing in StageConfig or the trailing ";" in SystemData. StageConfig's variable still starts as null, and concatenation treats that as empty, so the existing comment stays valid. A test should assert that each ToString produces exactly the same string as before for a populated instance, including the separators and the trailing punctuation.